The startup layout script embeds the background colour as scaled doubles. On devices whose locale uses a comma as the decimal separator, the bgColor attribute becomes malformed, because its components are also comma-separated. The colour should be written the same way whatever the system culture, so the empty scene loads correctly everywhere.

The initial empty scene is built as an XML string. Its bgColor attribute comes from an interpolated string that multiplies each bgColor component (R, G, B, A) by 255.0 and joins the results with ", ". Interpolation formats each double with the current culture. In cultures such as German or French, a fractional value prints with a comma as the decimal mark, so one component can look like two. The parser probably then reads the wrong colour or rejects the attribute.

The smallest fix is to build just that bgColor fragment with FormattableString.Invariant. That forces a period as the decimal separator and leaves the rest of the verbatim markup untouched. Whole numbers such as 255 are unaffected either way. The other option, changing the thread culture, would have side effects beyond this string. A test should run under a comma-decimal culture with a fractional colour component and check that bgColor contains exactly four period-formatted values. Any other culture-sensitive formatting in this file still needs a look.